Several entries in the main OPUS window do nothing when clicked: Recall settings, E-mail settings, the Appointment book options entry, Treatment groups, the Alvenia "Status search" and "Patient status" items, and the patient notepad button. The main window also ignores the shared global layer when it reports that patient recalls were refreshed, or when it asks the main window to open the TVR 2008 screen or the health declaration. Each menu entry and the button should open its screen, and those global requests should reach the main window. Until then, users cannot get to these screens.

The main window builds its menus in one long setup routine. For each item, `SetUp(item, name, text)` sets the name and the translated caption. Many items then get their `Click` handler on the next line, for example `mnuGeneral`, `mnuDigtalImgSoftw`, `mnuArrivalRegister2` and `mnuAlveniaTreatmentGroups`. A few items get only the `SetUp` call. `mnuRecallSettingsToolStripMenuItem`, `mnuEmailSettings`, `mnuOptAppointmentBook`, `mnuTreatmentGroups`, `mnuAlveniaStatusSearch` and `mnuAlveniaPatientStatus` show a caption but have no handler, so clicking them does nothing. The same goes for `cmdNBNote` in the notes area next to `flowLayoutPanel1`. That is the whole cause on the menu side. The items exist and are translated, but nothing connects them to code.

The constructor already hooks the main window into `_objGlobal`. It subscribes to events such as `ActiveEmployeeNotLinkedToBusiness` and assigns delegates such as `CheckEmployeePassword` and `CheckBusinessPassword`. Three hooks are missing. The `PatientRecallRefreshed` event has no subscriber. The `DelOpenTVR2008` and `DelOpenHealth` delegates are never set, so other parts of the program cannot ask the main window to open those screens. I will add these next to the existing hooks and follow the same pattern: `+=` for the event, and plain assignment for the two delegates.

I will attach each menu handler right after its `SetUp` call, as the surrounding items do, rather than in a designer-style partial. That keeps each item's setup in one place. For the handlers themselves, `mnuOptAppointmentBook_Click` opens the scheduler settings and `cmdNBNote_Click` opens the patient notepad. Both sit in the menu partial, and the new opener file provides the openers they call. I still need to check that the other targets exist with the standard `(object, EventArgs)` signature:
- `mnuRecallSettingsToolStripMenuItem_Click`
- `mnuEmailSettings_Click`
- `mnuTreatmentGroups_Click`
- `mnuAlveniaStatusSearchToolStripMenuItem_Click`
- `mnuAlveniaPatientStatusToolStripMenuItem_Click`
- `OpusGlobal_PatientRecallRefreshed`, `OpusGlobal_OpenTVR2008` and `OpusGlobal_OpenHealth`

Any that are missing have to be written, opening their screen the way the sibling openers do.

The main risk is double wiring. If a designer partial already attaches `Click` for any of these items, the handler would run twice and open two windows. I need to search the other partials for each item before adding the line. The designer files in this change wire different items, such as `mnuPreblock`, `mnuRefEpi` and `mnuCostEstimate`, but I have not checked every partial. The `cmdNBNote` hookup goes after the loop that configures `noteButtons`. I should confirm that `cmdNBNote` is a separate control and not one of those generated buttons; that relationship is unclear.

The event subscription should last as long as `_objGlobal` does. If the main window can be created more than once against the same global object, subscribers would pile up. It is worth checking whether the existing subscriptions are removed on close, and treating `PatientRecallRefreshed` the same way. The two delegates are assigned, not added, so they just replace any earlier value.

A test should click each of the seven controls and check that the matching handler runs exactly once, which also catches any duplicate wiring. It should raise `PatientRecallRefreshed` on the global object and check that the main window's handler receives it. It should call `DelOpenTVR2008` and `DelOpenHealth` and check that they reach the main window's openers and do not fail on a null delegate. It would also be good to confirm that the Alvenia items keep working while `mnuALVENIA` is hidden, since the parent is set invisible but the handlers are still attached.